The directory and file picker buttons in the worker node settings view model each hard-code their width as 20, and the slave node settings do the same. The width should come from one shared definition so all edit controls stay consistent and can be adjusted in a single place.

Right now the directory-selection and file-selection buttons are both built with MaxWidth and MinWidth set to the literal 20, next to Content, Command and a left HorizontalAlignment. The slave node settings view model repeats the same literal. Because the value is duplicated, the buttons can drift apart, and resizing them means a search across files. I want both pairs of width properties to read a shared EditMethodWidth. That fits better than a local constant, since the other settings view model needs the same value. I still need to check where EditMethodWidth is declared and that it resolves in both namespaces, probably on a common base or as a constant each class can reach.

The value should stay 20 so the layout does not change. Only the width source moves. The Click handler that calls OnFocus and the command wiring stay as they are. A test should build each picker entry and assert that the button's MinWidth and MaxWidth both equal EditMethodWidth.